In the gating popup, the private helpers that switch between the panel steps and choose the maths operator both take a parameter called just `i`, which hides what the number means. Give these parameters descriptive names so the code reads clearly, with no change in behaviour.

ShowStep hides panel/step1 and panel/step2, then activates "panel/step" plus its argument. ShowOperator hides the divide and multiply objects under panel/step2/question/operator, picks "multiply" when its argument equals OP_MULTIPLY and "divide" otherwise. Both name that argument `i`, which looks like a loop index rather than a step number or an operator code. I'm renaming them to `step` and `operation`. This is part of a wider cleanup of vague names like `a` and `_packAssets` in the colouring pack code.

The parameters are private and local, so callers pass arguments by position and need no edits. The string concatenation and the OP_MULTIPLY comparison stay as they are. I'm keeping the int type rather than bringing in an enum, which would be a bigger change to callers and constants. The only check needed is that the project compiles and the popup still shows the right step and operator.